Opening a drawing can fail even though the drawing itself loads fine. After a successful load, when the drawing has more than 10 entities, the application saves a timestamped backup copy into a StartUp folder under the install directory. If that folder cannot be created or written, or the copy fails for another I/O reason, the whole open operation throws. Opening a drawing should never fail just because this backup copy could not be made. The same fix is needed on both code paths that make the copy.

In both places where a drawing is opened, once DrawingS has entries and entityCount is greater than 10, the code builds a path under Application.StartupPath plus "\StartUp". It creates that directory if it is missing, appends "\Open", the source file name without extension, a yyyyMMddHHmmss timestamp and ".db", then calls File.Copy with overwrite. The existing comment already treats this copy as something that may be overwritten by a second open within the same second. Any exception from Directory.CreateDirectory or File.Copy escapes. That means AddDrawingEvent is never raised, even though the drawing is already loaded. The likely triggers are a read-only or protected install directory, the source file being locked, or a full disk.

I will wrap the whole block, from building the path through the copy, in a try. I will catch only IOException and UnauthorizedAccessException and swallow both, so execution falls through to the AddDrawingEvent check as it does on success. I am not catching Exception broadly, because an unrelated error inside this block would point to a real bug and should still surface. I could check permissions first, but that races with the file system and still needs the catch. Logging would be nice, but I don't want to assume a logging facility exists here. The two blocks are identical, so I will apply the same change to both.

A test should make the StartUp path unwritable, or lock the source file, and then open a drawing with more than 10 entities. It should assert that no exception is thrown and that AddDrawingEvent still fires. A second test should confirm that the backup file is still created when the directory is writable.